Outgoing messages on a client connection can be lost, sent twice, or cause write errors when sends happen at the same time as a previous write finishes. The send paths, both the general message send and the packed-message send for authenticated clients, check and update whether a write is in progress without coordinating with the completion callback, which runs on another thread. I want sending to a single client to be reliable under concurrency: every message queued while a write is in flight is delivered exactly once, in order, and no two writes overlap on the same stream.

Today each per-client state holds an isSending flag, a sendQueue and a NetworkStream. A send checks isSending. If it is set, the message goes into the queue. Otherwise the send sets the flag, records LastSend and calls BeginWrite with OnSendComplete as the callback. OnSendComplete then tries to dequeue the next message, assigns the result to isSending and starts another write if one was found. The completion callback probably runs on an I/O thread while sends come from elsewhere, and nothing joins the check-then-act steps. A sender can see isSending true and enqueue just after the callback's TryDequeue returned empty and cleared the flag. That message then sits in the queue until some later send happens. Two senders can also both see the flag false and issue overlapping BeginWrite calls on one stream.

The smallest fix is a per-state lock object, held around the flag check plus enqueue-or-BeginWrite in both send methods, and around the dequeue, flag update and BeginWrite in OnSendComplete. I prefer this over making isSending volatile or using Interlocked on it, because the race is between the flag and the queue together, and only a shared lock makes that pair atomic. The queue already has TryDequeue and is probably a concurrent queue, but that alone does not close the gap. I'm calling BeginWrite inside the lock. It normally returns quickly, and if it completes synchronously the callback re-enters on the same thread. Monitor is re-entrant, so that does not deadlock. The end-of-write handling earlier in OnSendComplete stays outside the lock.

A test should fire many concurrent sends at one authenticated client, with some timed to land while a write completes. It should check that every message reaches the peer exactly once and in queue order, and that nothing is left stranded in sendQueue once the burst ends.